The rule-page popup openers in PopupManager each fill their popup through a different call. Some show pages with loading, some start, queue or reset loading, and some show pages at once. Which call an opener uses seems arbitrary, so readers can't tell whether the differences matter, and the class notes warn against merging openers for that reason. The no-device-data opener also reads a popup name that the builder doesn't declare. I want every opener to fill its popup the same single way, and the no-device-data name to be a proper configurable setting on the builder.

Every opener in EventRulePopupBuilder has the same shape. It instantiates a PopupEventRule with InstantiatePopup, passing a name, the manager and a true or false flag. It then hands Keys to the popup and adds the popup to the shared openPopups list. The only step that varies apart from the name and the flag is the fill call. Today that call is one of ShowPagesWithLoading, StartPageLoading, QueuePageLoading, ShowPagesImmediately or ResetPageLoading, and the class summary lists these plus Init as the choices. Nothing in the openers explains why, for example, OpenPassHash shows pages immediately while OpenId shows them with loading. The spread looks accidental rather than designed.

The cause is that PopupEventRule exposes several entry points for the same job and the openers picked among them unevenly. I want one entry point, Init(Keys), used everywhere. The sibling builders are being brought into line the same way. The help-select openers move to Init, and the skin-ship confirm openers move to a single Open. Doing this one in step keeps PopupManager consistent. Before I commit to it, I still need to confirm on PopupEventRule that each of the five variants behaves like Init for a keys list. If any of them really defers loading or resets state differently, collapsing it would change what the user sees. I expect they probably do the same thing, but that is the one point I have to check rather than assume.

I don't want to route the variation through a parameter or keep a per-opener table of fill modes. The code itself suggests that, since the remaining inline comment says the fill step "varies independently". But that only preserves the arbitrary choices under another name. One uniform call is simpler, and it removes the reason openers that look alike can't be merged. The class summary that enumerates the six fill methods becomes wrong once only Init is used, so I'll drop it. The remaining comments about Keys and the fill step still need a look so they don't describe behaviour that no longer exists.

OpenNoDeviceData passes NoDeviceDataPopupName to InstantiatePopup, but the builder has no such member. Because the class is sealed and not partial, it has to be declared here. I'll add it as an internal string field, documented as the prefab name of the configured rule popup. Callers then set it the same way they set Keys. Anyone constructing this builder for the no-device-data path needs to assign it. A null or empty name goes straight to InstantiatePopup unchecked, which matches how the rest of the class treats its inputs.

The edge cases stay as they are. Keys is still passed as the same list reference and is not checked for null or empty, so Init sees exactly what callers put in it. Names such as "000000", " ", "UseID={0}" and FMT_PREFAB_PATH are still passed literally without formatting or trimming. Each opener still adds to openPopups after the fill call and overwrites Popup on repeated calls. None of the names or true/false flags move.

A test should pin down that each opener instantiates with its unchanged name and flag and calls Init with the very same Keys instance. It should also check that the popup lands in openPopups once per call. For OpenNoDeviceData, it should check that the prefab name requested is whatever NoDeviceDataPopupName holds at call time.